The spiInquire method in the local LocalMQ connection is hard to read. Nearly every trace call and exception assignment carries a cast that the compiler does not need. Examples are `this` cast to object, each trace argument cast to object, the caught exception cast to Throwable, and a JmqiException cast to JmqiException. This noise hides the real control flow around the native inquire and the leaveCall handling. I want the method tidied to match the sibling methods in the same area, which are being cleaned the same way. Trace output, completion codes, reason codes and exception handling must not change.

At present spiInquire traces entry with an object array of eleven arguments. It dumps the inputs with a series of Trace.data calls, resolves the connection, and runs the native inquire. A tracing flag for the ".Native" class name is computed beforehand. The method then copies results back. A JmqiException is turned into pCompCode and pReason and stored on jmqiTls.lastException. An UnsatisfiedLinkError gives a failed completion code of 2. Any other System.Exception goes to castUnexpectedException with probe id 1. After that comes the leaveCall handling, a second dump of the same fields, and Trace.exit. The logic is fine. The problem is that almost every line wraps its arguments in casts.

Most of these casts do nothing. `this` and every reference argument convert to object implicitly. `(JmqiException) ex` inside a `catch (JmqiException ex)` converts a value to its own type. In the third catch block, the System.Exception is already passed to Trace.catchBlock with no cast. So the existing code shows that catchBlock accepts an exception without help. The casts make each line longer and make it harder to spot the lines that differ. For example, the exit-side dump uses the label "IntattrCount" while the entry-side dump uses "IntAttrCount". That difference is invisible in the clutter, and I am keeping both labels exactly as they are.

I am deleting the casts and changing nothing else. I am not merging the duplicated leaveCall blocks in the finally path and the normal path. I am also not hoisting the long method-signature string into a local. Both would be reasonable clean-ups, but either one changes structure, and I want this edit to be provably behaviour-neutral. The neighbouring methods, xa_rollback and the XA start runnable's run, are getting the same cast-only treatment. Doing the same here keeps the file family consistent.

The real risk is overload resolution. A cast such as `(object) Integer.toString(SelectorCount)` forces the call to bind to a Trace.data overload whose last parameter is object. If Trace.data also has an overload that takes a string there, removing the cast could quietly select a different overload. That could change how the value is formatted. The same concern applies to Trace.catchBlock. Passing a JmqiException or UnsatisfiedLinkError directly, not as Throwable, must still bind to the same method. I still need to look at the Trace overload set before I trust the change. Inside the `new object[11]` initializer the casts are plainly redundant, because each element converts to object regardless. The `Integer.valueOf` values stay boxed as they were.

Nothing outside this method needs to change for this file. The related files change in parallel. One rewrites an IKVM line-number byte table from explicit byte casts to plain literals. The other two drop the same kinds of casts in the XA paths. I should keep all of them consistent and make sure the whole set still compiles.

Because the goal is "no behaviour change", a test should pin that down. With tracing on, spiInquire's output for entry, the two data dumps, catch blocks 1 to 4, finallyBlock and exit should match what the method produces before the edit. That includes the "IntattrCount" spelling. pCompCode, pReason and jmqiTls.lastException should be unchanged for a successful call, a JmqiException, an UnsatisfiedLinkError (completion code 2), and a failing leaveCall whose codes override the earlier ones. A clean compile with no new overload-ambiguity errors is the first check.